Sending a credit note fails or misbehaves on ordinary input, and these failures need to stop. A "version" that appears only inside another key or value keeps the real version pair from being added. The daily waiting-marker check can mistake one date for another. Note values containing ':' get cut short, and an empty note record crashes. A credit note with fewer line tax or retention records than lines crashes. Test-set submissions are sent with a malformed multipart ending. A reply that is not JSON throws. The "already registered" reply text is not recognised.

Right now the version check asks whether "version" appears anywhere in generalidades. So a value such as "conversion" or a key like "versionx" sends the code into the rebuild branch. That branch only overwrites a key named exactly "version", so nothing gets added. I want the test to match a pair whose key is exactly version. Putting a '|' in front of generalidades and searching for "|version=" handles a pair at the very start of the string and a pair in the middle. It also ignores the word when it sits inside a value or a longer key. A key written with spaces around it would still miss the match and get a pair appended. That is acceptable.

The waiting-marker check builds year, month and day as unpadded digits, so 2024-1-11 and 2024-11-1 both come out as "2024111". A marker from one of those days can then block a send on the other. Formatting month and day with "00" makes every date produce its own string. Only equality is compared, so nothing else depends on the format.

For the credit note's notes, each piece is split on every ':', so anything after a second ':' is lost. Splitting with a count of 2 keeps the whole value. A piece with no ':' still throws on zzzz1[1], and the comment should keep saying so. Closing the braces with Substring(0, Length - 1) throws when no pair was collected. TrimEnd(',') gives "{}" in that case and otherwise removes the single trailing comma, as before.

For line details, vImpdetalle[x] and vrdetalle[xx] are indexed by the line position with no bounds check. A string with fewer ';' groups than detalle_factura throws. I would rather treat a missing record as empty. An empty string split on '!' gives one element, so the retention array has length zero. Split on '|', it gives a single empty piece for the tax loop. When impuestos_detalle is "N/A", line 0 still receives the text "N/A" itself. I need to check how the tax pair loop handles a piece with no '=' before I trust the comment's claim about that case.

The multipart body used when testid is set ends with a bare "--" instead of the closing boundary line. The service may reject it or misread the last field. It needs the same "------WebKitFormBoundary7MA4YWxkTrZu0gW--" terminator that the other branch uses. DeserializeObject throws on a reply that is not JSON. Catching JsonException and leaving respuesta_json null sends such replies down the existing null path, so reg is returned unchanged. I am catching only JsonException so that other failures still surface. The "already registered" test looks for "teriomente", which never appears in "anteriormente". It should be "teriormente", keeping the leading letter dropped so both capitalisations match.

The same version, date, notes and line-record patterns are probably copied in the sibling senders for invoices and other documents, and they should change together. Tests should cover several cases. A generalidades whose only "version" is inside a value should gain a version pair, and one that starts with "version=" should not. The dates 2024-1-11 and 2024-11-1 should produce different stamps. A note value containing ':' should arrive intact, and a note record with no pairs should give "{}". Three lines with one tax record should leave the other two lines with empty entries. The test-set body should end with the full closing boundary. A non-JSON reply should be returned as given, and a reply containing "anteriormente" should produce the processed marker and code 1.